Error reporting in the help desk forms goes through a helper class named `LorvaTro`. That name says nothing about what the class does, which makes the code hard to read and maintain. The forms should report exceptions through a class whose name plainly says it logs errors, and the behaviour they have today should stay the same.

Right now the OperatingHourList form catches exceptions in `BuildList` and `btnModify_Click` and passes them to `LorvaTro.LogErrorWithMsgBox`. Each call sends the exception text, the form name and the method name. The name `LorvaTro` is unclear, and anyone reading a catch block has to go look it up. I'm giving it the descriptive name `ErrorLogger` and keeping the method name `LogErrorWithMsgBox` and its three-argument signature as they are. That way every call site only swaps the class qualifier, and the arguments stay the same. I could add a wrapper and leave the old class in place, but that would keep two names for one job, so a straight rename is cleaner.

The same call appears throughout the codebase: MessageList, RelatedIssues, UserList, IssueHistoryTypeList and probably more. Every reference has to move at once, or the build breaks wherever the old name is left. After renaming I'll search for any remaining `LorvaTro`. There is nothing new to test, but a build plus a forced exception in one form should confirm that logging and the message box still fire.